The popup tests seed date prefs from the machine's real clock, such as today's date for DB_LPDate and a last-played date three days in the future. The game, however, will start at a fixed simulated time that each run carries. If the two clocks differ, these tests pass or fail depending on when they happen to run. The dates they write should come from the game's clock, so results stay the same every day.

Right now PopupsTests builds its prefs from DateTime.Now. One test sets DB_LPDate to today's date so the daily bonus does not fire. Another sets Stats_LastPlayedDate three days ahead so the player is flagged. Both only work if "today" in the test is the same as "today" inside the game. Once GameRun starts the game under faketime from its Now field, which defaults to GameRun.Day, a date from the wall clock falls on the wrong day. The bonus would then fire, or the future date could end up in the game's past, and the assertions on the popup title would fail.

I'll read the date from run.Now rather than GameRun.Day. Each run moves its own Now forward after every start, so run.Now matches what the game will see next. That also holds in the flagged test, where the pref is set after LobbyTests.Player has already played once. Player itself probably needs the same change, and it looks like it's getting it. The existing assertions stay as they are: the first test still expects no generic popup, and the flagged test still expects "SCORE/DATE ERROR!".